The cash-product purchase flow calls game-client and session methods with opaque names like kye, kcr and kdl. These names don't say what the calls do, which makes the purchase code hard to read and risky to change. The calls should read as what they are.

Right now the purchase coroutine sends "purchase_cash_product_req" through GameServerClient.kye. On an "ok" result it applies the server's answer to the session. It calls kcr with "_user_game" and kdl with "user_vip", then parses the user products and the character's items. The names are unclear, and kye is worse because the item-request class also has a method called kye that equips an item. I'm renaming these at the definitions to describe what they do: SendRequest, SetUserGame and SetVip. I'm doing that rather than adding wrappers that would sit beside the old names.

Every caller has to move together, or the build breaks. That includes the invite-reward, settings/attendance and message code, and probably more files that still need a check. Behaviour doesn't change. A compile plus an existing purchase-flow test should confirm the session still gets updated on "ok".